Business object display names containing characters such as <, & or quotes show up wrong in this list. Markup in a name is interpreted rather than shown, and an apostrophe or quote breaks the delete confirmation dialog. Names should always appear literally, both on the page and in the prompt.

When the control is found, the code hides it and adds a LiteralControl containing the raw bo.DisplayName to the parent. A literal writes its text verbatim, so any markup in the name becomes part of the page. For the delete button, the code takes the "DeleteButton.Confirm" resource, replaces {0} with the raw DisplayName, and puts the result inside window.confirm(...) in the onclick attribute. The resource probably wraps {0} in quotes, so a quote, backslash or newline in the name ends the JavaScript string early.

The two places need different encodings. For the literal I use HttpUtility.HtmlEncode. For the confirm text I use HttpUtility.JavaScriptStringEncode, in the overload that adds no surrounding quotes, because the resource supplies them. HTML-encoding would not fix the script: the browser decodes entities in the attribute before the script runs, so quotes would still break it. Whether Attributes.Add also HTML-escapes the attribute value still needs a look. A test should use names such as "<b>x</b>", "A & B", "O'Neil", a double quote, a backslash and a newline. It should check that the page shows them literally and that the confirm dialog opens with the exact name.